In the HTML and Markdown export completion dialogs, the callback parameter that holds which message-box button the user pressed is named `res2`. The name says nothing and reads like a leftover from an earlier temporary variable. Rename it so each export callback clearly shows it is reading the dialog result. User-visible behaviour must not change.

When an HTML or Markdown export finishes, the code calls `dialog.ShowMessageBox` with the translated "export-done" text and two buttons, "File-Open" and "crash-close". The lambda passed as `Action<MessageBoxDialogResult>` takes a parameter named `res2` and compares it with `MessageBoxDialogResult.Button1` to decide whether to try opening the exported file. The suffix "2" suggests there is a `res` somewhere, but it tells a reader nothing. I'll rename it to `dialogResult` in both callbacks so the two export paths stay consistent.

This is purely a rename inside each lambda's own scope. The only use in each lambda that I can see is the `Button1` comparison, but I still need to check the rest of each lambda body, including the try block, for any other reference to `res2`. I also need to confirm that `dialogResult` doesn't shadow or clash with a local in the enclosing methods; if it did, the compiler would reject it. No other files are involved. No behavioural test is needed beyond the existing build. If there are tests around the export dialogs, they should still show that Button1 opens the file and the other button doesn't.